When the connection to the server drops and comes back, the user's deals are gone from the cache and never return. The deal grid stays empty until the user refreshes it by hand or logs in again. Once the connection is restored, the deals should be downloaded again with the same range and limit the user last asked for.

Right now `DownloadUserDeals(dtStart, maxCount)` builds a `TableRequest` for the deal table and refreshes it once. Nothing remembers that call. The `ConnectionLost` setter only stores the flag and resets `_failures`. Per the comment I want to write, the reconnect empties the deals, and nothing asks for them again afterwards. Re-fetching with fixed arguments such as `MinValue` and -1 would be wrong, because the caller may have asked for a time window or a newest-N cap. So I'll have `DownloadUserDeals` store a closure with its own arguments in a volatile `_reloadDeals` field.

In the setter I'll read the old flag before assigning. Only the transition from lost to not lost counts as a restore, so setting false twice, or setting true, triggers nothing. I'll copy the field to a local before invoking it, since it can be replaced from another thread. If no deals were ever requested, the field is null and nothing happens. Calling `DownloadUserDeals` again from inside the closure just re-stores an equivalent closure, which is harmless.

A test should drop and restore the connection after a deals download and check that the deal table fills again with the same limits. It should also check that a restore without any earlier download issues no deal request.